The stream read helpers call Stream.Read once and take whatever comes back. A network stream often returns fewer bytes than asked for, so strings and numbers read from it come back truncated or corrupted. Reads should fill the requested length unless the stream actually ends, and a test should cover a stream that delivers data a few bytes at a time.

Today ReadStringUTF8, its shifted variant and the fixed-size readers such as ReadShort, ReadInt, ReadLong and ReadFloat each call fs.Read once and ignore the returned count. MemoryStream always fills the buffer, so the existing tests pass. A network stream, though, can legally return fewer bytes. When that happens the tail of the array stays zero and the next read starts in the middle of the value. I'll add one private helper that loops on Read until count bytes have arrived or Read returns 0, and route every reader through it. That is better than patching each call site separately. Only end of stream stops the loop early, so a truncated stream still gives the current partial result instead of throwing.

In the tests, a MemoryStream subclass that caps each Read at 3 bytes can replay the bytes already written. Multi-byte UTF-8 like "zażółć" and the shifted "shifted é" with offset 10 will then span read boundaries, and both strings must decode exactly.